In `ScrollIntoDate`, the `date` argument is copied into a local `correctDate` that is never changed. The extra name makes readers look for a normalization step that isn't there. Small redundant temporaries like this also turn up in the calendar month label code. The method should read plainly, with no change in which header it scrolls to.

`ScrollIntoDate(string date)` copies `date` into `correctDate` at the top. Later, in the loop over `StackPanel.Children`, it compares each header item's `HeaderText` against that copy with `Equals` to pick `scrollOver`. Nothing changes the copy in between, so it is just another name for the parameter. The name "correct" suggests some adjustment or formatting happened. Someone reading or debugging a missed scroll could waste time looking for that step. I'll drop the local and compare `HeaderText` directly with `date`.

I considered keeping the variable and actually normalizing the input there. That would change matching behaviour, though, and this is only meant as a cleanup. Matching stays an exact string comparison, so callers still have to pass text formatted exactly like the header labels. I'm applying the same idea in the calendar, where a `txt` temporary only feeds `monthLabel.Text`. I don't expect any behaviour difference. An existing scroll test, if there is one, should still pass: a header whose `HeaderText` equals `date` becomes `scrollOver`, and a date with no matching header leaves it null.